The diagram canvas in BendLibrary.Controls gives no visual cue where the chart's left and right borders fall on the number scale below it. Users want a small filled triangle marker drawn at each border in that scale, so the chart's edges can be read against the numbers at a glance.

At the moment the canvas constructor only calls InitializeComponent, and the designer code wires DoubleClick, MouseMove and MouseDown but has no Paint handler. So the control has no place of its own where it draws extra overlays such as border marks. I will register DiagramCanvas_Paint with the other event hookups and draw the marks from there. The handler still has to be written. Painting in the Paint event fits better than drawing from the mouse handlers, because the marks then survive every invalidate and resize.

The triangle shapes never change, so I will build them once in the constructor rather than on every paint. leftMarkPath is a polygon at (0,0), (0,-10), (6,-10). rightMarkPath mirrors it with -6. leftMarkRect and rightMarkRect are sized 8×10 so their location can be set per paint and used for invalidation. I also set up the mousePoint array and the innerCanvas Matrix here, so they exist before the first paint or mouse event. The paths are only translated when drawn. A test should check that each mark sits exactly at its border after resizing, and that nothing is drawn before any data is present.